Excel links such as =ARENA|'GALSATO-DR-0006585070.EUROBASED;2011-07-04-17:07:00.000000000'!'30'-777 do not convert to the marketmanager.rtd formula today. Their field after ";" is a timestamp and their instrument contains dashes. They should convert like simpler links, keeping only the trailing "-777", so these sheets keep working.

In MsOfficeDde2RTD, all five patterns (plain, plus, minus, multiply, divide) capture the field after ";" as \w+. A timestamp with dashes, colons and dots therefore never matches, and the link is left unconverted. Widening that group to word characters plus '-', ':' and '.' in every pattern fixes matching. Group 3 is not used in the output, so nothing downstream depends on its exact content. Changing only the minus pattern would leave the other operators broken for the same links.

The second problem is in ParseToRtdMinus. It splits the whole dde string on '-' and skips parts[1], on the assumption that "GALSATO-" is the only dash before the operator. Counting the extra dashes would be fragile. Instead I'll split only the text after group 1 ends. For the minus pattern, group 1 ends at the closing quote, so the link's own dashes can't leak in. How the remaining parts are rejoined still needs a look. The new test, probably run through Dde2RtdConverter, should pin the instrument as "DR-0006585070.EUROBASED", the field as "30", and a single "-777" suffix.